On the transfers screen, the "Transfers Complete" refresh handler fires several times per message after the page is initialised more than once. Separately, a failed pull-to-refresh leaves the refresh indicator spinning. If the list was never built, the user gets no way to retry. Each message should trigger one refresh, and every failure should leave the screen usable.

Init subscribes to "Transfers Complete" through MessagingCenter, but nothing unsubscribes. Each further Init stacks another handler on the same subscriber, so one message sets IsRefreshReqired and runs the rest of the handler once for every Init so far. I'll unsubscribe for the same subscriber and message right before subscribing. That keeps Init safe to call again, which is simpler than tracking whether we already subscribed, and unsubscribing with nothing registered should do nothing.

In OnApiGeneralError, StopLoading hides only the spinner. A pull-to-refresh that fails leaves listview.IsRefreshing true, so I end the refresh, guarding against listview being null. The retry screen appears only when !hasAppeared. If the page has appeared but no list was ever built, the user is stuck on an empty page, so I also show ShowTryAgain when listview is null. Tests should check one handler call per message after two Inits, that refreshing ends on error, and that a null listview shows the retry screen.